Several tests in this suite launch the app and leave it running. Each one builds the same process start info by hand: the program path, the arguments, and HOME pointed at the test's data folder. This appears four times, in the browser helper, the OpenVPN session test and both runs of the update-at-startup test. The repetition makes the tests harder to read. It is also easy for a new test to forget the HOME override and touch the real user's data. I want one shared way to launch the app for a test, with the test's isolated HOME applied, and no change in what the tests check.

In this test class, each place that needs a long-running app process calls Process.Start with a new ProcessStartInfo. It passes program, an argument list where there are arguments, and an Environment initializer that sets HOME to folder. The browser-opening helper passes /DataSource and /Session arguments. The OpenVPN test passes the same two kinds of argument. The update-at-startup test starts the app with no arguments twice, once with CheckForUpdateAtStartup off and once with it on. The class already has small helpers for launching: one near the top returns an exit code and the combined output, and a static Quit that sends kill -TERM. What's missing is a helper for the "start and leave running" case.

I'll add an instance method next to Quit. It takes params string[] args and returns the started Process, building the ProcessStartInfo with HOME set to folder. It has to be an instance member, not static, because it reads folder and program. Using params lets the no-argument update test call it bare and lets the session tests pass their two strings directly. The ProcessStartInfo constructor that takes a string and an enumerable of arguments accepts the array as-is. With zero arguments it should behave like the old single-argument constructor, since both leave the argument list empty.

I could fold this into the existing run-and-wait helper with a "don't wait" flag. But that helper returns a tuple of exit code and output, so a flag would muddy its return type. A separate helper that returns the Process reads better, and it leaves ownership with the caller, who disposes it with using or passes it to Quit. I'll also keep the start info exactly as it is now. Adding output redirection or other settings would change how the running app behaves, and the update test counts feed requests while the app sits idle.

No production code changes, and none of the assertions change. The tests themselves pin down the behaviour. The browser helper still waits up to 60000 ms for waitFor, or else the opened file. The OpenVPN test still expects "--connect-shortcut=p1". The update test still expects no feed requests when the option is off and two requests when it is on. If all of them pass unchanged, the helper matches the old inline starts.